The default-endpoint fallback in the WCF service host wrapper works, but it is hard to read. The comment runs past a sensible line width, and the nested loops without braces end in one long line with an inline cast and a fully qualified type name. Tidy it so it is easy to scan and maintain, with the endpoints added exactly as they are today.

When the host has no endpoints, the code walks every interface of `T` that carries `ServiceContractAttribute`. For each base address it adds an endpoint: `NetTcpBinding` when the scheme is `Uri.UriSchemeNetTcp`, otherwise `BasicHttpBinding`. All of this sits in two brace-less `foreach` statements and a single long `AddServiceEndpoint` call. The ternary needs a cast so both branches share a type, and that cast spells out `System.ServiceModel.Channels.Binding` in full. That is what makes the line so long.

I'll import `System.ServiceModel.Channels` so the cast can be just `(Binding)`. I'll pull the chosen binding into a local before calling `AddServiceEndpoint`, put braces on both loops, and wrap the comment. The logic stays the same: same contract filter, same scheme check, same binding choice, one new binding per endpoint. The one risk is the new using making `Binding` ambiguous with some other type in scope. That still needs a check when building, and it is probably fine. No behavioural test is needed. An existing test, if there is one, should still see a NetTcp endpoint for a net.tcp base address and a BasicHttp endpoint for an http one.